When a VFXAnimationEvent has DespawnOnDisabled turned on, switching off its GameObject should take back every effect it spawned. Effects triggered by animation events (and by the loop) are never recorded, so they keep playing after the object is disabled, for example when a character's effect holder goes inactive. The disable should clean them up, and a test should pin this behaviour.

In VFXAnimationEvent, OnDisable walks _spawnedVFXs and calls ForceDespawn on each entry when DespawnOnDisabled is set, then stops the loop coroutine. However, CallSpawnVisualEffectEvent and the loop path both call SpawnVisualEffects(transform) on a spawn data, and that method creates the VFX without ever returning or recording them. Nothing populates the list, so the despawn loop has nothing to act on. I will change SpawnVisualEffects and the private SpawnVisualEffect to take a List<VFX> and add each VFX they create to it. The alternative of returning a new list would allocate on every call and leave each caller to merge results. Passing _spawnedVFXs in from both call sites keeps things cheap. Only a VFX that was actually produced gets added, so a null prefab still adds nothing.

The list also has to be cleared on every disable, including when DespawnOnDisabled is off. Otherwise it would keep growing across enable and disable cycles and hold references to pooled effects that other code has since reused. The test sets up a player with a child holding the event and an inactive prefab that carries a VFX. It triggers index 0, asserts that exactly one VFX exists, then deactivates the holder and asserts that none remain.